In the main window, the delete-data button and the Settingsystem button do nothing when clicked. Each should carry out its job: delete-data asks for confirmation and then clears data, and Settingsystem starts the automatic download tool. Right now users hit dead buttons.

btdeletdData_Click is already written: it asks for confirmation with mdtext.m198 and proceeds on OK. It has no Handles clause, though, so clicking btdeletData never reaches it. Settingsystem has no handler at all. AutoToolStripMenuItem_Click already starts autodownload.exe from the program folder for btAutoDownload and swallows any error. The simplest fix is to add btdeletData.Click to the first method's Handles clause and Settingsystem.Click to the second, rather than writing new wrapper subs. Other toolbar buttons in this partial class are wired the same way, for example ToolStripButton6 through OptionsToolStripMenuItem_Click. The method name btdeletdData differs from the control name btdeletData. I leave the method name as it is and only check that the control really is btdeletData.

VB lets one control's event be handled by several methods, so I still need to check that no other partial of MDIParentmain already handles either control. Otherwise one click runs two handlers. Tests should click each button and confirm the expected effect. For delete-data, DialogAnswer can answer the confirmation prompt, checking that nothing changes on Cancel and that OK goes ahead. For Settingsystem, the test should confirm it behaves like btAutoDownload, including when autodownload.exe is missing.